With the Crossing Guard showing Stop, the beads of the stop-signal streams should always climb from the ring of the Green Light Halo's aura. A bead that starts its climb right after a wait, rather than straight after another climb, does not pick a new spot on the ring. It reuses whatever spot it had before, which may be from an older ring position or size. It can even be the world origin if that stream has never picked one. The beads then visibly spawn away from the player. Every climb, waited or not, should begin on the ring.

In the per-stream loop of CrossingGuardKit, streamT[i] advances by dt / 0.4 each frame, and a negative value means the stream is waiting. When a climb finishes (streamT reaches 1), the code either moves the stream into a wait and continues, or resets it to 0. Only the reset-to-0 path picks a random angle and sets streamFrom[i] to aura.Center + down 0.6 + direction × aura.CurrentRadius. A stream whose wait runs out just crosses from negative to non-negative and starts climbing from its old streamFrom. That spot is stale if the player or the aura radius has changed, and it is Vector3.zero for a stream that has never started a climb.

The fix is to treat "a climb begins this frame" as one event with two causes. I note whether streamT[i] is negative before the increment, and I also set the flag on the reset-to-0 branch. After the existing "still negative, continue" check, I pick the fresh ring spot once, when the flag is set. I could copy the spot-picking code into a second branch instead. But keeping it in one place makes sure both paths place the bead the same way and draw from Random in the same way. The easing and arch math after this stays as it is.

Edge cases: a stream still inside its wait must not get a new spot every frame, and it doesn't, because the pick comes after the negative-value continue. A wait that ends partway through a frame gives a small positive streamT on the first climbing frame, and that is fine. The first climb of a stream that begins in a wait is exactly the origin case, so it is covered too.

The test should place the player away from the origin so that a zero streamFrom fails. It should put an AuraWeapon on a Weapons child and register it as the FusionHost's Aura through reflection. Then it sets the Light to Stop and HolyLevel to the aura's level, seeds Random, and runs Streams at tier 5 (all six streams) for 120 frames. On every frame, each active stream's streamFrom should sit at CurrentRadius from Center in xz and 0.6 below it. I also update the class summary to mention this case.